When an XML configuration import fails partway, for example on a malformed or incomplete file, the controller's existing send ports, receive ports and virtual links are already wiped. The user sees an error but has lost the working configuration. A failed XML import should leave the previous configuration exactly as it was. A failed JSON import currently does nothing visible, and it should tell the user the import went wrong.

The XML import handler validates the file, then calls Clear() on the existing sendPortViewModel and recvPortViewModel collections and replaces virtualLinksViewModel with a fresh collection before it parses the ports and links. If anything throws after that point, the catch only shows "xml文件配置导入有误". By then the user's ports have been emptied in place and the old virtual-link collection is gone. Clearing in place is the root problem, because there is no prior state left to go back to.

I'll capture the current SendPortViewModel, RecvPortViewModel and VirtualLinksViewModel through their properties before the try. Inside it, I'll assign new collections to the backing fields instead of clearing the old ones. In the catch, I'll put the saved collections back through the property setters, which probably also refreshes bindings, though that needs a look. A failure that happens before the fields are replaced then restores the same objects, which does no harm. How the UI picks up the new collections after a successful import still needs checking, since the fields are now replaced rather than mutated. The JSON import's empty catch should get a matching Growl.Error. A test should check that a bad XML file leaves the earlier ports and links intact, and that a bad JSON file shows an error.